Wake-on-LAN packets can only go to the LAN broadcast address on port 9, so nothing can check that waking a PC really sends them. A test can't catch them on loopback, and neither can a local demo. I want the destination to be settable, with the broadcast default kept.

Right now WakeOnLan.SendAsync opens a UdpClient with broadcast enabled. For each MAC that MacAddress.TryParse accepts, it sends MagicPacket.Build to a fresh IPEndPoint of IPAddress.Broadcast on Port, which is 9. That address is fixed inside the loop. A test can't listen for the packet on loopback, and running a bound listener on port 9 during a test isn't realistic. I'll lift the destination into a settable static Endpoint property. Its default is the same broadcast endpoint, so normal behaviour doesn't change, and SendAsync will use that property. I'm not adding a parameter to SendAsync, because callers such as RemoteControl.WakeAsync probably reach it indirectly. Threading an endpoint through them would touch more code than a static seam. The catch is that the setting is process-wide, so tests that set it could interfere with each other.

The test binds a UdpClient on loopback port 0 and points Endpoint at it. It then calls phone.WakeAsync with one invalid MAC and one valid one. It should check that the single packet it receives equals MagicPacket.Build of the valid MAC, and that nothing else is waiting. That confirms unparseable MACs are skipped and not sent.